When a player battles their own territory on the politic map, the battle code swaps in a placeholder user id for the defender. That id is written as a bare literal in three separate places. The three uses need to stay in step with the id used for map monsters, so a future change cannot make them drift apart.

When offenseUserId equals the defender's UserId, the setup code rewrites defenseUser.udh_.UserId to a literal 999999. Later, the monster setup checks whether the parsed defense id equals 999999 and, if so, also registers user 0 with addMapMonsterIdUser. Another path, when viewerId equals defenseUserId, registers 999999 directly. All three must agree, and they are meant to match the id that map monsters carry for this self-battle case. The nearby comments say so ("map monsters", "matching the id substitution made at setup"). Keeping three copies of a magic number in this class, separate from the monster side, is fragile.

PoliticMonster already exposes sameViewerId_g. I'll reference it everywhere instead of adding a new constant here, so the battle and monster code share one definition. Whether it still equals 999999 needs a check, since any difference changes behaviour. A test should cover a self-battle and confirm the substituted id, the registered monster ids (including 0), and the viewer-equals-defender registration all use that value.